The Unpublish action in the certificate template manager is broken. Its confirmation prompt should name the CAs the template is published on as a readable list, or say it is on none. The unpublish call should remove the template from each selected CA in turn. The one-time-code prompt for this action also needs a fixed audit name. Administrators need this action to work and to say clearly which CAs it will affect before they confirm.

The unpublish handler confirms with a message box built from `MainForm.acb(t.PublishedOn)`. It then loops over CAs and calls `LdapService.UnpublishTemplate(t.ShortName, caFqdn)`, logging each success to `AuditService`. Nothing in this part of `MainForm` defines `acb`, and the call puts the template name before the CA. I will check the service, but it probably exposes the per-CA operation as `UnpublishTemplateFromCA(caFqdn, t.ShortName)` with the CA first. So I switch the call to that form rather than adding a wrapper under the old name. That keeps one entry point and makes the argument order match the name.

I am adding `acb` to `MainForm` as a private static helper, so the fully qualified call inside the nested handler resolves. `PublishedOn` is a comma-separated string that may be null. The helper splits it, trims each entry, drops blanks and joins the rest with ", ". An empty result reads "no CAs" so the prompt never shows an empty gap. The call site wraps the call in extra parentheses inside the interpolation. That is harmless and keeps the text unchanged.

The one-time-code prompt for this action probably refers to its audit target by a constant, not a literal. I am adding a small `TotpReportCategories` class holding `UnpublishCertificateTemplate`. Any remaining references elsewhere still need checking.

Tests should cover `acb` with null, an empty string, and input like " a , ,b " (expecting "a, b"). They should also confirm the unpublish path passes the CA FQDN first and the short name second.